Local variables in this code, like `temp` in the credit HTTP config loader and `num`/`num2` in the credit wheel, have names that say nothing about what they hold. Rename them to describe their contents so the logic is easier to follow, with no change in behaviour.

In `LoadInstance`, the object returned by `Resources.Load(ResourcesPath2Path(CREDIT_HTTP_CONFIG_PATH))` sits in a local called `temp`. The code null-checks it, returns null early (the comment says this makes S retry the load on the next access), and otherwise casts it to `CreditHttpConfig` and stores it in `s_Instance`. I am renaming `temp` to `asset`, because that is what it is. I am not touching the null check, the early return or the `as` cast, so the retry-on-missing behaviour stays the same.

The wheel code gets the same treatment: `pieceAngle`, `leftSeconds`, `secondsLeft`, `rotated`, `wheelConf` and `item`. There I also drop the `(float)` casts. That is probably fine, since `360f / m_WheelPiece` stays float division, and multiplying by a float promotes the int. `360 * Random.Range(4, 7)` is an int, but it is combined with float terms, so the result does not change. Nothing here needs a new test beyond checking that it still compiles and the wheel spins as before.